Form export and import have several faults. Export can crash when a custom service action has no service identity. It also lists the same custom service group more than once when several services share it. Import skips security roles entirely unless security tokens are imported too. When a role already exists and Overwrite is off, it is silently dropped instead of being reported like duplicate tokens. Unexpected errors while importing data models are swallowed, so an import looks successful when it is not. Exports should be clean, and imports should be complete and honest about duplicates and failures.

On the export side, while gathering custom services for the form, the code sets cService.Identity.Version to 0 before it checks whether cService or its Identity is null. If an action resolves to no service, or to one without an identity, that assignment throws before the guard below it can help. The fix is to move the reset inside the existing null check, so only a service that will actually be gathered gets its version cleared. I'm not touching how cService can still hold the service read for an earlier action. That is a separate question, and the comment already describes it.

The group collection has a related problem. On every custom service action, all groups are fetched and every gathered service is matched against them again. Matches go in with a plain Add, so a group shared by several services, or seen on several passes, ends up in formInfo.CustomServiceGroups many times. Services are already deduplicated with AddUnique. For groups I'll check whether a group with the same Identity.Id is already present before adding it. I'm matching by id rather than by reference because each pass fetches fresh group objects, so a reference check would never find the earlier copy. The comment above that block needs updating so it no longer says groups can repeat.

On import, ImportSecurityItemsData handles roles inside the token branch. If ImportSecurityTokens is off, or the form has no tokens, roles are never imported even when ImportSecurityRoles is set. That is clearly not what the option promises. I'll lift the role block out to sit after the token block at the same level. The handling stays as it is: member resources are cleared when ImportRoleMembers is off, the role is added, and rollback entries are recorded only when allowSolutionRollback is true and a log was passed. The second gap is in the catch. A duplicate role with Overwrite off is neither updated nor reported today. Duplicate tokens are reported, so I'll add a ProcessImportDuplicateItem to duplicateItems in that case. I'll set both Id and Name from securityRole.Identity.Id, probably because that is the name available for a role here. The method summary should drop the "for tokens" qualifier.

In ImportDataModels, the catch handles the duplicate-name case by formatting a message, and then quietly ignores every other UserException. A data model whose id already exists is reasonably left alone. Anything else should stop the import rather than vanish. So any error code other than ErrorCode.DataModelIdExists will be wrapped with ExceptionHandler.CreateSystemException using ErrorCode.UnknownError and rethrown. I prefer wrapping over rethrowing the raw UserException because that matches how unexpected failures are surfaced as system errors. The summary needs rewording to describe the new behaviour.

I should check that callers of ImportDataModels cope with the exception propagating. Import probably already runs inside a transaction or rollback scope where a thrown error is handled. That still needs a look.

Tests should cover several cases. Exporting a form whose custom service action has no identity should not throw. Exporting a form with several services sharing one group should produce exactly one copy of that group. Importing with ImportSecurityRoles on and ImportSecurityTokens off should add the roles. Importing an existing role with Overwrite off should return it among the duplicate items, and with Overwrite on it should be updated. Finally, a data model import that hits a user error other than a duplicate name or DataModelIdExists should throw, while an existing id should be skipped quietly.